Some local variables in the plugin core use cryptic or abbreviated names. Examples are `pei` for the extension instantiator and `lExecutingDir`/`lTargetPath` in the assembly-resolve handler. The IronPython directory lookup has `rslt` and the misspelled `asseblDir`. These make the code harder to read and search. Rename them to plain, descriptive names with no change in behaviour.

In this file, the method that loads an extension script builds a PluginExtensionInstantiator and stores it in `pei`. It passes `pei.InitPluginInstance` as a callback to `_doRunIrPyScriptFile`, rethrows `pei.InitException` when no extension was produced, and otherwise returns `pei.Extension`. The assembly-resolve handler computes the executing assembly's directory into `lExecutingDir` and the candidate dll path into `lTargetPath`. It loads that file if it exists and otherwise returns null. The `l` prefix looks like a Hungarian-style local marker that nothing else in the file seems to follow, and `pei` is opaque. I'll use `instantiator`, `executingDir` and `targetPath`. In the IronPython directory finder, `rslt` becomes `result` and `asseblDir` becomes `assemblyDir`.

These are purely local renames, so every use inside each method has to change together. That covers the null/exception check and the return in the loader, plus the `File.Exists` and `Assembly.LoadFile` calls in the resolver. In the finder, `assemblyDir` also feeds the `GetCanonicalDir` comparison and the exception message, so I need to catch those too. Nothing public changes, so callers are unaffected. No new test is really needed. Existing tests should still pass: extension loading must still surface `InitException`, and dll resolution must still return null when the file is missing.